The uniformity orders screen crashes or misbehaves in several situations. When the restrictions for maximum orders in progress or maximum orders per year are missing or not enabled, loading fails instead of treating those limits as unlimited, as is already done for minimum points. If loading a page of orders fails, the page is skipped on the next attempt. A cart whose product list is missing crashes the points calculation. Resetting the cart crashes if the server returns no cart. These cases should be handled so staff can keep ordering.

When the restrictions load, the minimum-points value already falls back to int.MinValue.ToString() if no matching restriction exists. The two order limits, _maxOrdersInProgress and _maxOrdersPerYearKey, have no fallback. When FirstOrDefault finds nothing, the null-conditional chain yields null and int.Parse throws. The natural counterpart to "any balance passes the minimum check" is "any count passes the maximum check", so I give both the fallback int.MaxValue.ToString(). I use the same shape as the existing minimum-points line rather than switching to TryParse, to keep the three lines consistent. Whatever compares order counts against these fields probably uses a less-than or less-or-equal test, and that still needs a look. Either way, int.MaxValue makes the limit unreachable.

In GetOrdersPageFromServer, _ordersCurrentPage is incremented before the request goes out. If GetOrders throws, the counter has already moved on, and the next call asks for the page after the one that failed, so those orders never appear. I move the increment to after the awaited call returns. Because GetOrdersParams probably reads _ordersCurrentPage to build the page index, I set orderFilter.PageIndex explicitly to _ordersCurrentPage + 1 before the call. That way the request still asks for page 0 first and then each following page, and the counter only moves forward once a response arrives. I update the comment to match. The guard _ordersCurrentPage <= _ordersTotalPages stays as it is.

The cart-points calculation tests result.Products?.Count == 0. When Products is null, the lifted comparison of a null int? with 0 is false, so the code falls through to result.Products.Sum and throws an ArgumentNullException. Writing it as (result.Products?.Count ?? 0) == 0 treats a missing list the same as an empty one, and the server's stored Points value is kept, which is what the comment above the line describes. The sum branch, quantity times unit points, is unchanged.

When the cart is reset after an order, the code replaces ShoppingCartContainer with whatever GetShoppingCartContainerByUserId returns and then sets Products and UniformityContainer fields on it. If the service returns null, the next assignment throws. Falling back to the current ShoppingCartContainer keeps the Id and user data the comment says should be kept. The reset of products, points and OrderIdToEdit then applies to that container. I prefer this to returning early, because the reset is still wanted even when the reload gives nothing back.

Tests should cover these cases. With no max-orders restrictions, loading sets both limits to int.MaxValue without throwing. When a GetOrders call throws once and is then retried, the retry sends the same PageIndex, and after success the counter advances by one. A cart result with null Products gets the server's Points value. Resetting the cart while the service returns null keeps the previous Id and empties the products.